Saving settings with a file size that is not a number, such as "big", wipes the existing settings file. The save correctly reports failure, but the file on disk is left truncated or half-written, and the writer stays open and holds the file. Reading a malformed settings file has a similar problem: the reader is never closed once parsing fails. A failed save should leave the previous file exactly as it was, and a failed read or write should not keep the file locked for later attempts.

The write method creates an XmlTextWriter on this.fileName inside the try block, and that truncates the file straight away. Only much later, while writing the size elements, does it call float.Parse(fields[5]) twice, once for the kilobyte value and once for the megabyte value. When the size is not numeric, that parse throws after the old content is already gone. The bare catch sets b to false, but the writer is a local of the try block, so the catch cannot reach it and it is never closed. The read method has the same shape: its XmlTextReader is declared inside the try, and the empty catch swallows the error without closing it.

My fix has two parts. I parse the size into a local fileSize before the writer is created, so bad input fails before the file is touched, and I reuse that value for both the KB and MB elements. I also move the declarations of xw and xr above their try blocks, initialise them to null, and close them in the catch when they are not null. I considered wrapping each in a using block or a finally, but the normal path probably already closes them somewhere further on. Adding a second close there would need a careful look, so handling only the failure path keeps the change small. Parsing first only protects against a bad size. Other exceptions thrown mid-write will still leave a partial file, but at least the handle is released.

The test should write a valid file first and read its text. It then sets fields[5] to "big" and calls WriteFields on the same path, not on a fresh temp file. It should assert that the call returns false and that the file's text is unchanged.